Several UI methods in Modules.UI use a throwaway name, `temp`, for locals that actually hold something specific: a resolved action card type, a fish option component, a list of fish IDs. Readers have to trace each one to learn what it is. Each should carry a name that says what it holds, with behaviour left exactly as it is.

In the action card branch, `temp` starts as `currCardType`. It becomes `HotSpring` when `isInHotSpring` is set, or `LoversAnim` when the current type is `Couple`. It is then passed to `ActionCardData.GetActionCardListByType` along with `currSingleDoubleType` and compared against `LoversAnim` to decide whether to loop over the equipped cloth IDs. So it is the effective card type, and `cardType` says that. The aquarium code has the same issue, so I'm renaming `temp` there to `fishOpCs` for the component and `ids` for the list passed to `DelFishRes`. I'm not restructuring anything, such as pulling the override logic into a helper. A pure rename keeps the risk close to zero.

Edge cases: `cardType` must not shadow an existing member or parameter in that scope. Every use must switch over, including the closure in `AddFish` that captures the component. Existing tests should pass unchanged: hot spring still overrides, Couple still maps to LoversAnim, and fish deletion still steps the index back.